The EBT scenario code no longer builds against the current shared libraries. The retirement-age lookup on the customer's basic-data outputs now needs to know which insured person it is for. The bare `Produktauswahl` enum name is also ambiguous here. The EBT scenario needs to compile again and keep doing the same thing: use the main insured person's retirement age, and give the FKP and GNP investment data sets their own product choices.

In the scenario constructor, the two `InvestmentData` instances get `Produktauswahl.FKP` and `Produktauswahl.GNP`. Another `Produktauswahl` type is probably visible now, so the unqualified name no longer resolves cleanly. I will spell out `EvnoTo.INVEST.Model.Types.Enums.Produktauswahl` rather than add a using alias. That matches what the DRAMEVAN scenario does for GNR and GNP, and it keeps the FKP/GNP split the existing comment describes. In the validation method, the error-text check computes `ralter` through `getRentenbeginnAlterVALBEREL()`, which now takes a person argument. The check uses the policyholder's exact age at the FKP start, so `VIPA.VI` is the consistent choice. The other EBT classes make the same call for their retirement-date and deferral math.

This file may need the `Common_Base_Calc.Types.Enums` using to see `VIPA`; I need to check its usings. Every remaining caller of the parameterless overload has to change as well. A test should confirm that the FKP and GNP data hold distinct product choices. It should also confirm that the GIR error text is computed with the VI retirement age.